The generated field-definition code for our message classes wraps the type argument to the XmlManagedMsg.Fdef constructor in redundant parentheses and casts. The form varies between files, for example (XmlManagedMsg.PrimitiveType.tString) in one file and (XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.stringType in another. This is noise that makes the definitions harder to read and compare. We want every field definition to pass the enum member directly, with behaviour unchanged.

In this file, both the switch inside the field lookup and getAllFields build Fdef entries for "emailAddress" (2810040) and "GUID" (2199177). Each passes (XmlManagedMsg.PrimitiveType.tString) in parentheses. Other message files use the same parenthesised form. Some of them write an explicit cast to XmlManagedMsg.PrimitiveType on a value that already has that type. A few use the doubly nested ((PrimitiveType)(...)) form. The parentheses and casts do nothing to the value, so removing them changes only how the code reads. I could add a helper per type or a shared constant. That would add indirection for no gain, though, and the plain enum member is already the clearest thing to write.

The edge to watch is keeping the names, ids and the two boolean flags exactly as they are. A slip while editing a crowded line could turn a single value into a list. The same cleanup has to reach every other generated file that builds Fdef entries, including those not yet touched. If a generator emits this form, it probably needs a look too. A test should check that each field lookup and getAllFields return the same names, types, ids and flags as before.